In the routine that works out which files in an export destination are stale and should be removed, the set of paths produced by the current run sits in a local named `produced1`. The name is unclear. It reads like a leftover copy rather than "the normalized set of produced paths", and it makes the comparison logic harder to follow. Please give it a name that says what it holds, so the stale-file checks read clearly. Behaviour must stay exactly the same: the same files are kept, the same files are removed, and the result comes back in the same order.

The method builds a HashSet of normalized produced paths using `PathComparer`. That set drives everything after it. If it is empty, or the destination doesn't exist, the method returns an empty list, so a failed export never empties the destination. After that, entries recorded in `previous.Artifacts` count as stale only if the set lacks them, they aren't `Protected`, and the file still exists. When `includeUnlisted` is true, the set also supplies the top-level folders to walk, and walked files that are in the set get skipped. Calling it `produced1` suggests a numbered duplicate of the `produced` parameter, and that invites confusion between the raw enumerable and the normalized set.

I'll rename it to `producedSet`. That keeps the link to the parameter and says it is the deduplicated, comparer-aware collection. I'm keeping the `produced` prefix and not using something like `current`, because the comments already talk about what "this run produced". The rename has to cover every use: the empty check, the lookup against previous artifacts, the derivation of top-level directories, and the skip during the walk. Missing any one of them would either fail to compile or, worse, bind to `produced`. That parameter is an enumerable that may be null and isn't normalized, so a stray reference to it could compile and quietly change the comparisons. That is the edge case to watch.

The name is local to the method, so nothing outside it needs to change. Existing tests for stale detection should pass unchanged. They are worth running to confirm that an empty produced list still yields nothing, that case-insensitive matching through `PathComparer` still holds, and that the output stays in ordinal sort order.